The native-error and messaging wrapper is hard to read and review. The raise_ErrorHandler, raise_DebugHandler and raise_MessageHandler helpers take parameters named value0, value1 and value2. They declare a numbered invoker, set it to null and then reassign it. The GenerateError, GenerateDebug and GenerateMessage methods use opaque locals such as msg1 and msg2, and write a null pointer as an explicit cast of zero. I want the code to say what it means, using parameter names that match the public signature, while behaviour stays exactly the same for handlers and for calls into the engine.

The three raise_ helpers each take a local copy of their static invoker field before calling it, so a handler that is removed during invocation does not break the call in progress. That part is sound. What is wrong is how it reads. Each helper declares invoker0, invoker1 or invoker2, sets it to null, assigns the field to it on the next line and then null-checks it. The parameters value0, value1 and value2 say nothing. The public Generate methods already call the same three values errNum, msg and data, and those are the names a reader needs when following a message from the engine to a subscriber.

In the helpers I plan to rename the parameters to errNum, msg and data. I will also collapse the null initialisation and the later assignment into one declaration that initialises straight from the field. The numeric suffixes exist only to tell three otherwise identical locals apart across methods, and each local lives in its own method, so a plain name invoker is enough. The snapshot semantics do not change: the field is still read exactly once into a local, and the local is what gets invoked. I keep the existing comments about the thread-safe copy because they still describe the code.

In GenerateError, GenerateDebug and GenerateMessage, msg1 holds the handle returned by Marshal.StringToHGlobalAnsi and msg2 holds the same memory viewed as an sbyte pointer. I will call them msgHandle and nativeMsg so the role of each is obvious. The else branch passes (sbyte*)0 to dError, dDebug or dMessage. A null literal converts implicitly to a pointer type, so passing null is the same value and states the intent directly. The comment on GenerateError already says that a null or empty message goes to the engine as a null pointer, and the code should read the same way.

I am deliberately not restructuring anything else. The free call still builds its IntPtr from nativeMsg rather than reusing msgHandle. Both refer to the same allocation, and changing which one is used belongs in a separate change. The string.IsNullOrEmpty branch stays, so an empty string still reaches the engine as null and not as a pointer to an empty buffer. The event add and remove accessors, which install or clear the native handler, stay untouched.

The same kind of noise appears in neighbouring wrappers, probably the body and world classes, and I want to clean it up at the same time so the style stays consistent. Boolean properties there are written as a comparison followed by a redundant ternary that returns true or false. Locals named _0 hold engine pointers and flags and should be renamed to position, velocity, force, torque or flag. Some pointer arithmetic re-casts _This to float* and the returned pointer to float*. That cast looks redundant, but I still need to check that _This on DVector3 and on the world matrix really is a float pointer before dropping it.

This is meant to change no behaviour, so a test should pin down the existing contract. A subscribed handler receives the same errNum, message text and data object that was passed to the matching Generate method. A null message and an empty message both reach the engine as a null pointer. Unsubscribing from inside a handler while it runs must not break the current invocation. On the body side, the property checks are the world matrix translation, the linear and angular velocity, force, torque, the enabled check and the registration check. They should return the same values as before for known inputs.